The line intersection code has variables whose names say the opposite of what they hold. The one holding the larger y coordinate is called a "min", the one holding the smaller is called a "max", and in one branch the vertical line's bounds carry a "nonVert" prefix. The comments beside them are correct, so the names and the comments disagree, and the range checks read as if they were backwards. This makes the collision logic hard to trust and easy to break. The names should match their meaning, with no change in behavior. The line drawing call also wraps its source rectangle in a nullable for no reason.

Two branches of the intersection code handle vertical lines. In the first, this line is vertical. It takes Math.Max of point1.Y and point2.Y into a variable named nonVertMin and Math.Min into nonVertMax. It then checks that yIntersection is at least nonVertMax and at most nonVertMin. The comments call these the highest and lowest y of the vertical line, so the values are right and the names are wrong twice: swapped, and carrying the wrong prefix. The second branch, where otherLine is vertical, has the same problem. vertMin holds a Max, vertMax holds a Min, and the nonVert pair is swapped the same way. Each comparison pairs a swapped name with another swapped name, so the result is correct. But anyone reading "y <= vertMin" will assume a bug, and a well-meant "fix" to the condition alone would break it.

I want to rename, not rewrite. The alternative is to keep the names and flip the Max and Min calls, which is the same thing with more risk, so I won't do that. In the first branch I'll call the values vertMax and vertMin, because they describe the vertical line, as the comments say. In the second branch I'll swap the names in both pairs. Then I'll update each condition so that yIntersection >= the min name and <= the max name. Every comparison must keep the same operands in the same positions, so the boolean result is identical. I'll check each term carefully, because getting one backward silently turns an inclusive range check into one that almost never passes.

The Draw call builds new Rectangle?(new Rectangle(0, 0, 1, 1)). Passing the plain Rectangle lets the implicit nullable conversion do the same work. I'll make sure the call still binds to the same SpriteBatch.Draw overload, the one with destination rectangle, source rectangle, color, rotation, origin, effects and layer depth, and doesn't become ambiguous. The arguments are otherwise unchanged.

Nothing else should need to change, since these are locals inside the methods. A test should lock in the current behavior in both branches. It should cover a vertical segment given top-to-bottom and bottom-to-top, with the crossing strictly inside, exactly at an endpoint (inclusive), and just outside the y range. It should also cover an x that is just outside the other line's range. Running these before and after the rename should give identical results.